The EtherCAT items ask for capabilities that the capability flags enum does not define: overlays, conversion, drag-drop to a controller, multiple instances, a second project export and file writing. They should be defined so those items build, and "All" should still cover every flag.

Today the capability enum ends with AllowMove at 0x100000000000L, and All is 0x1FFFFFFFFFFFL, one contiguous mask up to that bit. The EtherCAT item code names six capabilities that nothing in the enum provides, so it cannot compile. I could map each one onto an existing member, as copying already maps onto Copy. But these six have no existing counterpart, so I am giving them values of this build's own. The other shared enums need the same treatment for the EtherCAT work: the comms type alias, the wiring styles and the transfer options.

I place ProjectExport2 and WriteFile at 0x200000000000L and 0x400000000000L, above AllowMove. That means All has to widen to 0x7FFFFFFFFFFFL, or callers that test against All would miss them. The other four sit at 0x00100000 through 0x00800000, inside the old All range. I still need to check whether existing members already use those bits, because any overlap would make HasFlag checks match two capabilities at once. A test should confirm that All contains every member and that the new members do not collide with existing values.